The connection lifecycle handler in Fenrivia.Arcade logs every socket event: connecting, verifying, login success, disconnect, reconnect, and so on. Each of those logging calls first casts its argument explicitly to object. Debug.Log already takes an object, so the casts do nothing. They are visual noise and trip redundant-cast warnings in the IDE and analyzers. The same cleanup is happening elsewhere in the codebase. Please remove the unnecessary casts in this handler so the logging reads cleanly. The messages, colors and surrounding behavior must stay exactly the same.

In the Fenrivia.Arcade handler, Register passes its IConnector to UnityEngine.Debug.Log, and the lifecycle overrides each pass a rich-text string wrapped in a cyan color tag. Every call wraps its argument in an explicit (object) cast. Those overrides are OnConnectingSocket, OnReconnecting, OnVerifying, OnConnectSocketFailed, OnVerifyFailed, LoginSuccess, OnConnectSocketSuccess, OnVerifySuccess, OnReconnectFail, OnDisconnect and OnReconnectSuccess. Debug.Log's single-argument parameter is typed object, so both a string and an interface reference convert to it implicitly. The cast adds nothing and the compiler flags it as redundant.

The fix is simply to drop the casts and pass the arguments directly. One thing to confirm is overload resolution. Debug.Log also has a two-argument overload taking an object and a context Object, but with a single argument only the one-parameter form applies. Removing the cast cannot pick a different overload. For the IConnector, the implicit reference conversion to object gives the same call, and ToString still supplies the logged text. I considered leaving the casts or suppressing the analyzer warning, but that keeps the noise in place. The other redundant-cast cleanups being made across the project point the same way: drop the `as` and direct casts where the expression already has the target type.

Nothing else in these methods changes. The DisablePingPong and EnabledPingPong calls stay as they are, and so do the loginSuccess assignments and the gameImpl.OnError calls with code 9204 and their messages. The literal strings, including the color markup, stay byte-for-byte identical. I'm leaving Unregister and any other methods I'm not touching alone. They probably deserve a look for similar casts, but that can happen separately.

There is no behavioral difference to test. The meaningful check is that the project compiles with the redundant-cast warnings gone in this handler. A light sanity pass could trigger a connect, verify and disconnect cycle and confirm the same cyan-tagged lines appear in the Unity console. It should also confirm that error 9204 is still reported on a failed socket connection and on disconnect. That pins down that only cosmetic syntax changed.